UICalendar creates a DateTime with the default constructor and then overwrites it right away with the parsed "11/01/" + year value. The first assignment never gets used. This is a cleanup to remove the wasted initialization and make the intent clear. The calendar should render exactly as it does now.

Right now `dateTime` is set to `new System.DateTime()`, and the very next statement replaces it with `System.Convert.ToDateTime("11/01/" + date.year)`. The default value is never read, so it is a dead store. Merging the two into one initialized declaration keeps the same value with less noise. I'm leaving the parsing alone, including the culture-sensitive date string, the `dateTime.Month == 1` test that picks which format string to use for the day-of-week lookup, and every `ToDateTime` call. Changing any of those would change behaviour, and this cleanup isn't meant to do that.

The same kind of tidy-up goes through the statistics classes at the same time. There, temporaries that exist only to be returned or passed on get inlined. Every one of these is a local refactor, so no callers need changes. No new test is needed. The thing to check is that the calendar still shows the same first weekday for a few sample months and years.